When a story's next key is a "{a,b}" group, the pass that force-opens the stories before the timed next talk hands the whole braced string along as a single key. The stories inside the group are never opened this way. So when a group follows a finished story, the call in the group should open at once, the talk should wait for the next-talk timer, and the talk should open when the timer runs out.

In DataManager, the loop over tmpdata.NextKeys compares each entry with the target key, skips it if they match, and otherwise calls ForceOpenStoryStart on it. A NextKeys entry can be a group such as "{E_02_C_talk_jh,E_02_C_call_hy}". In that case the equality check never matches the target talk, and ForceOpenStoryStart gets the braced string, which is not a real story key. The target talk is then not skipped, and the sibling call is probably not opened properly either. My fix is to strip the braces, split the entry on commas, and run the same skip-or-force-open logic on each value. A single key with no braces splits to one value, so it behaves as it does now.

The test sets E_01_C_none_hy's NextKey to the group and ends the four E_01 stories. It then checks that NextTalkKey is the talk, that the call is already in OpenStorykeys, and that after NextTalkTime reaches Now, CheckNextStory returns true and the talk is opened.